Logging in crashes when the SQLite store has no row for the current company or site. This happens when the local data is stale or incomplete. Instead, login should refuse with a clear "Company … not found!" or "Site … not found!" message and let the user try again.

At the moment, both the login and re-login dialogs look up the current company with FirstOrDefault, and then the current site the same way. The result is dereferenced straight away to check IsCompanyEnabled or IsSiteEnabled. If no row matches CDataAccess.CurrentCompanyId or CurrentSiteId, that check hits a null and throws, so the user gets a crash and not a refusal. The fix that fits the existing style is a null check placed before each enabled check. It shows an error through CommonLibrary.ShowMessageBox and returns, the same way the "disabled" paths do. That is better than letting the exception reach some higher handler, because the dialog stays open for another attempt. Both dialogs need the same guard.

In the host test, I keep using the existing login flow. After the wrong-password click, I set the correct password, then I rename the Id of every row in LocalDallevikCompany and click login. I restore the Id and do the same for LocalDallevikSite. Last, I log in successfully. The assertion becomes exact: Ui.Messages must equal the wrong-password message followed by the two not-found messages, in that order. That pins down that each missing row gives exactly one refusal, with no crash and no extra dialog, and that a normal login still works once the rows are back.